GetClientID returns the wrong value when it looks up a client by IntegrationID. It gives back the ship address row's own identifier instead of the owning client's identifier. Callers that then treat the result as a client ID get mismatched or missing clients. It should return the client the ship address belongs to.

GetClientID(string IntegrationID) runs a query against ClientsShipAddresses filtered by @IntegrationID and reads the first matching row into a Guid, falling back to Guid.Empty when nothing matches. The query selects the ID column, which is the ship address's own key and not the client it belongs to. So the method's name and return variable (gClientID) promise a client identifier but hand back an address identifier. The doc comment says so too, which suggests the comment was written to match the code rather than the intent. The fix is to select ClientID from the same table and update the summary to say ClientID.

I'm keeping the lookup on ClientsShipAddresses rather than switching to a clients table. The IntegrationID being matched probably belongs to the ship address record. Other overrides of GetClientID and the callers still need a look for the same confusion. A test should seed a ship address whose ID differs from its ClientID and check that the ClientID comes back. It should also check that an unknown IntegrationID still yields Guid.Empty.